Building the sync code produces compiler warnings about exception variables that are declared in catch clauses and never used. Other small leftovers in the codebase also add noise. The build output should be clean of these warnings, and the current runtime behaviour must stay exactly as it is.

This loop sets `process.MinWorkingSet` and `MaxWorkingSet`, then sleeps for `_timeinterval`. It catches `ThreadAbortException` and calls `Thread.ResetAbort()`, returning when the abort hits inside the loop. It swallows any other `Exception`. Each catch declares `ex` but never reads it, so the compiler warns about an unused variable four times. The fix is to drop the variable names and keep only the exception types. That keeps the ordering, the `ResetAbort` calls, the early `return` and the empty catch bodies exactly as they are. I could log `ex` to make the variables "used", but that would change behaviour, and it is not what this cleanup is for.

The same tidy-up probably belongs with other warning-level fixes elsewhere: empty object initializers on `new Thread(...)`, stray double semicolons, and redundant casts on `Dequeue()`. No behaviour changes, so nothing new needs testing. A clean build without these warnings is the check.